Console commands typed into the example host can run while the engine is partway through a frame. Submit, tab completion and scene reloads then touch game state alongside the frame loop. Each command should run whole between frames, so its results are consistent and repeatable.

Today the host loop drains `lines` and acts on each entry directly. It handles "quit", "logout" (reload the "start" scene), tab completion via `Console.instance.TabComplete`, and everything else via `Console.instance.Submit`. None of this coordinates with frame execution. Frames probably run on their own thread, so a command can mutate scene or plugin state mid-frame. I'll take `EngineLoop.FrameLock` around each command. I still need to confirm that the frame loop holds that same lock for a whole frame. The config watcher in the tests shows the same kind of cross-thread race.

I'll lock per line rather than around the whole drain. That way a burst of input can't hold frames off, and frames can interleave between commands. Using `break`/`continue` inside the lock would also work, but an if/else chain reads more cleanly. I'll move the quit check into the while condition, so lines after "quit" still go unprocessed. Writing the tab-completion output while holding the lock is acceptable. A test should drive commands while frames run and check that no command's effects land half-applied inside a frame.